Sending a global chat message does nothing. Both SendGlobalChatMessage overloads return null instead of a task, so nothing reaches the server, and any caller that awaits the result fails with a null reference. Both overloads need to actually call their remote methods.

Right now both SendGlobalChatMessage overloads are bare stubs returning null, even though each carries a RemoteMethod attribute naming its endpoint: "sendGlobalChatMessage2" for the request-object form and "sendGlobalChatMessage" for the text/time form. The same stubbing is in the sibling API clients I'm filling in alongside this one, which route through CallRemote with the method name, the cancellation token and the arguments. I'll follow that pattern rather than invent anything. The generic CallRemote<SendGlobalChatMessageResponse> serves the typed overload, and the non-generic CallRemote serves the plain Task one.

The method string has to match each overload's attribute exactly. The two overloads share a C# name but map to different endpoints, so swapping them would be easy. Argument order also matters: text before time, as declared. A test should check that each overload sends its own method name and arguments, passes the token through, and returns a non-null task.